The menu tests and the rules tests each keep their own private copy of the same helper. It swaps Console.Out for a string writer, runs an action, restores the writer and returns whatever the game printed. Both copies are word for word the same, and any other suite that wants to check what the game prints to the activity or the offer wall would have to paste in a third. The output capture should live in one shared place beside the other host helpers. Every suite should use that one, so the behaviour cannot drift between copies.

Right now MenuTests and RulesTests each declare a static Output(Action) that saves Console.Out and installs a StringWriter. It runs the action in a try, puts the old writer back in the finally, and returns the captured text. The tests use it to check lines such as "[activity] _Quit", "[offer wall] SpendTapPoints 50" and "[activity] SpendDMPoints 7". They also use it to check that a spend which is fully covered, or which fails, prints nothing once trimmed. The two copies are identical. Each one is the only reason its file imports System.IO.

TestHost is already the static class both suites call into for Start, Run and Wait, so it is the natural home. I will move the method there as a public static Output with a short comment, and move the System.IO import along with it. I'll keep the body as it is, because the finally that restores the old writer matters. Several assertions run inside the action, for example Assert.True(GoldManager.SpendGold(150)). If one of them throws, the console still has to be restored so that later output is not swallowed. I considered a disposable scope object or a base test class instead. A single static call fits how the suites already use TestHost, and it needs no change to the class hierarchy. RulesTests does not inherit from anything today.

At each call site, Output( becomes TestHost.Output(. The now unused System.IO using comes out of both test files. The System using stays in RulesTests, though Action is no longer named there. The behaviour under test does not change, so the existing assertions are the check. The PlatformCallsReachTheActivityAndTheOfferWall test and the SpendGold and SpendCrystal cases in RulesTests should pass unchanged against the shared helper. That includes the empty-output cases, which check that a covered or failed spend prints nothing.